Deleting a journey does not wait for its data to be removed. The journey row, its parts and its images may still exist after the call returns, and any database error is silently lost. The deletion should be complete, and any failure reported, when the call returns.

DeleteJourney is marked async, but it calls DeleteAsync three times on the Journey, JourneyParts and JourneyImage tables without awaiting any of them. The returned task completes almost at once. A caller that reloads the journey list right after deleting can still see the journey or orphaned parts and images. If a delete throws, the exception stays in an unobserved task and never reaches the caller. The doc comment even describes this fire-and-forget behaviour. I'll await each call in turn and rewrite the comment so it says the rows are gone on return and a failure propagates.

Running the deletes one after another is simplest and avoids overlapping writes on one connection. I'm not wrapping them in a transaction. That means a failure partway through can still leave parts or images behind, and that is worth a look later. Callers probably already await DeleteJourney, but I should check that they do. A test should delete a journey that has parts and images, then assert that all three tables have no rows for that id once the awaited call returns.